Closing the MLC data dialog raises a data-changed notification from its leaf grid, even though the user edited nothing. Tearing down the control should not look like an edit to anything listening to DataChanged. Closing the editor should finish quietly and without error.

The grid control hooks dgv.RowsAdded and dgv.RowsRemoved to raise DataChanged unless UpdateActive is set. When the hosting form is disposed, the DataGridView clears its rows as part of teardown, so RowsRemoved fires. UpdateActive is false at that point, so subscribers get a DataChanged during disposal. They may touch state that is already half gone, or mark the data dirty, and the dialog does not close cleanly. The fix is to skip the notification in the RowsRemoved handler when the control's own Disposing flag is set.

I could set UpdateActive around disposal, but that would need a Dispose override and try/finally bookkeeping. The Disposing check is local and explains itself. RowsAdded does not fire during teardown, so I leave it alone. One thing still needs checking: whether the grid clears rows before or after the parent's Disposing becomes true. The test should build and dispose an MlcDataDialog and pass with no exception.